The access port binding is incomplete. Its error checks still call a helper that the shared native-methods class no longer provides under that name. The port also has no working way to open a KNXnet/IP tunnel or to read a KNXnet/IP device's description. As a user, I want `OpenIpTunneling(address, port)` to open a tunnel and start delivering telegrams. I want `ReadIpDeviceInfo(address, port, interfaceAddress)` to return a filled `KnxNetIpDeviceDescription`. Releasing the port twice must be harmless. Notification events should be identifiable by name rather than bare numbers.

Today both `validate` overloads in `AccessPort` forward to `NativeMethods.validate`. The shared `NativeMethods` class now exposes `CheckResult(int)` and `CheckResult(int, std.basic_string*)`. `CheckResult` returns true for 0 and throws a `KdriveException` carrying the native text for any other code. The other bindings (`ServicePort`, `License`, the keyring and `Datapoint`) are moving to `CheckResult` and the `std.basic_string` error buffer as well. So I point both overloads at `CheckResult` and pass the error-string pointer through unchanged.

The access-port entry points themselves also need declaring. I keep them as private `DllImport`s on `AccessPort` against "kdrive" rather than moving them into `NativeMethods`. That class holds calls shared across bindings, plus the error check, and the `kdrive_ap_*` family is only used here. The declarations cover create, release, keyring, USB enumeration and opening, IP tunnelling and routing, device-info reading, tunnel user id and requested address, close, is-open, group read, the queue, the individual addresses, packet trace, the telegram callback and the event callback. Booleans are marshalled as `U1`.

`OpenIpTunneling` casts the port to `ushort`, and port 0 means the default. It registers the telegram callback only after the open call validates. The delegate is kept in `callbackDelegate_` so the GC cannot collect it while native code holds the pointer. `connectNotificationCallback` does the same for `notificationCallbackDelegate_` and passes null user data. I add a public `AccessPortEvent` enum with Error, Opening, Opened, Closing and Closed as 0 to 4, matching the numbers the native side raises.

For the device description, I read into a sequential struct, `IpDeviceInfo`, whose layout has to match the native one. It holds fixed buffers of 16, 16 and 32 signed bytes for the IP address, interface address and device name. The MAC and serial number are 6 bytes each, followed by four flag bytes. Slot addresses and statuses are eight `ushort`s each, then a `uint` slot count. I then copy it into `KnxNetIpDeviceDescription`. An empty interface address (first byte 0) becomes a null network interface. Each flag byte maps to true when it is non-zero. The slots become a list of `TunnelingSlotInfo` built from the first `slotCount` entries. A non-zero result from the native read throws through `CheckResult`, so no half-filled description is returned.

For cleanup, `releaseResources` runs only while `ap_` is not -1. It disconnects the telegram and notification callbacks, releases the native handle, and sets `ap_` to -1, so a second dispose does nothing. `disconnectCallback` and `disconnectNotificationCallback` still need a look to confirm they handle a callback that was never registered, for example when `OpenIpTunneling` failed before `connectCallback`.

Tests should pin down several things:
- Releasing twice is a no-op.
- A non-zero native result from the open or read surfaces as a `KdriveException`.
- An empty interface address maps to null.
- The MAC and serial arrays are exactly 6 bytes.
- The slot list length equals `slotCount` for a small count.
- The enum values are 0 through 4.
- If feasible, the struct size matches the native declaration.